When a hero enters the demon lord's room, the stiff goddess (eGoddessStiffOnMWRoom) should stiffen every monster. Right now that only happens if the player also holds the red scroll relic (eUnknowRelic16). The goddess's effect should work whether or not that relic is held, because the two are unrelated bonuses.

In pageDefence's demon lord room entry handling, the red scroll relic block starts with an early return when GC.CheckRelic(RelicKey.eUnknowRelic16) is false. That return leaves the whole method, so everything after it never runs without the relic. That includes the stiff effect that follows, which is probably where the goddess's stiffening lives along with the taco relic. The fix is to turn the guard into an if block that wraps only the relic's hero-damage loop, so control falls through to the later sections. The damage itself stays as it is: the relic value is still passed straight to SetDamage as an amount, and dead heroes are still skipped.

The test should set the goddess value, refresh global bonuses, and confirm the relic is not held. It should also check that there are monsters, so the assertion over them is not vacuous. Then it calls OnMWRoomEnter with the first hero and MWRoom, and asserts that every monster has BuffKey.eStiff.